A frozen explosion that also has a StartDelay never shows its end state. The frozen display only works when there is no delay. Frozen explosions should appear in their final state no matter what StartDelay is set to, so that delayed and undelayed explosions behave the same.

During setup, the script checks StartDelay. If it is greater than zero, it starts DelayInitExplosion, which waits StartDelay seconds and then calls InitExplosion. The IsFrozen check comes later in the same setup code. The existing comment says so directly: when there is a delay, the points do not exist yet at that check, and it returns early. Nothing runs the check again after the delayed InitExplosion. So a delayed frozen explosion never has its particle systems simulated to their end state.

The simplest fix is to repeat the frozen handling inside DelayInitExplosion. Right after InitExplosion, I call SimulateEndStateParticleSystems when IsFrozen is true. I prefer this to moving the IsFrozen check around in setup, because the undelayed path already works and should not change. I also need to rewrite the comment so it says the coroutine repeats the check. I still need to confirm that SimulateEndStateParticleSystems is harmless if it somehow runs on both paths. A test should confirm that a frozen explosion with a positive StartDelay ends up in its end state after the delay, and that undelayed frozen explosions behave exactly as they do now.